The dialog wrapper methods on the page service and the check-deposit view model carry filler: temporaries that only hold an awaited result before returning it, and vague names like action, newItem2 and actionA. I want that tidied so the code reads clearly, with no behavior change.

In the dialog service, DisplayActionSheet awaits MainPage.DisplayActionSheet into a local named selection and returns it on the next line. DisplayAlert does the same thing with a local named result. Neither local serves a purpose, so I'll return the awaited call directly. I'm keeping async/await rather than passing the task straight through. DisplayAlert has an early return true path, so it has to stay async anyway, and keeping both methods the same way keeps exception behavior consistent. The early-return branch and the parameters stay exactly as they are.

The same pass covers the check-deposit view model. There I'm renaming the confirmation result to confirmed, the loaded deposit to loadedDeposit, and the callback argument to callbackDeposit, and I'm collapsing the actionA indirection. These are pure renames with no behavior change, so a test only needs to confirm that the dialog results pass through unchanged.